The Environment class is hard to read because many local variables and one helper method have names that say little or mislead. Examples are `widthd`, `heighd`, `curW`, `rows2`, `currents`, `diff1`/`diff2`, `nextPositive` and `lastDir`, and a `setCutScene` method that actually starts the boss scene. `oneCellWidth` even holds half a cell width. Anyone working on terrain layout, menu rows, falling or boss spawning has to work out what each value means before changing anything. Please rename these so each name states what the value is or what the method does. Gameplay behaviour must stay exactly the same.

This is a readability pass over the Environment MonoBehaviour, and behaviour must not change. The worst case is `setCutScene(Vector3, World)`. It only forwards to `wr.initBossScene(pos)` and returns the Boss, and the one caller I'm touching places `currentBoss` below the player's cell. Nothing is set up as a cutscene, so I'll rename it to `initBossScene` to match the World method it wraps. It is protected, so a subclass could call or hide it. I still need to search the project for other uses before renaming.

Several locals actively mislead. In `getInitialRowPosition`, `oneCellWidth` is `widthd / 2f`, which is half a cell, so it becomes `halfCellWidth`. `widthd` becomes `cellSize` and `curW` becomes `leftOffset`, since it is the distance left of the reference point. The comment above it already explains the 4.5 example and the integer division of `cellsInRow / 2`, and both stay. I'll return the Vector3 directly and drop the temporary. The arithmetic order has to stay the same, especially that integer division, so the result doesn't change.

In `calculateCellsInRow`, the name `width` is a cell count, not a width, and it sits next to the floats `widthd`/`heighd`, which are view extents. These become `viewWidth`, `viewHeight` and `cellCount`. `cellsMarginNumber` is still set to the raw count before the margin is doubled in, and the Debug.Log string stays "Calculated: ". In `calculateInitialRows`, `heighd` becomes `height`.

In the menu-row setup, `rows2` is the second batch of spawned rows, which goes one row width to the right. `currents` is the terrain's rows. These become `rightMenuRows` and `terrainRows`. Both batches are still spawned with `left = true`, and I'm leaving that as it is, because this pass is about names. The existing comment already warns that menuRows.Count must not exceed the terrain row count, since both loops index `terrainRows` with the menu index. `spawnMenuRows` just loses its pointless temporary.

The row-generation check compares the player's x-distance to the first and last cells, so `diff1`/`diff2` become `distToFirstCell`/`distToLastCell`. The `<=` tie-break toward BOTTOM_LEFT stays exactly as it is. In `checkPlayerFall`, `nextPositive` is the cell the player falls or slides into, and `lastDir` is the direction of that move, so I'll call them `fallCell` and `fallDir`. The flow has to stay the same. With two directions, a cleared bottom cell means falling down. Otherwise the player slides BOTTOM_RIGHT. With one direction, the player slides that way. Then `handleLeft` and `handleNextCellForPlayer` run only when `fallCell` is non-null. The default `fallDir` of BOTTOM_LEFT must also stay, because the two-direction, cleared-bottom case passes it unchanged to `handleLeft`.

Since everything here is a rename or an inlined temporary, a test should check that the results match what the code gives today. `getInitialRowPosition` with 9 cells of width 1 should put the reference point 4.5 to the left and half a cell down. `calculateCellsInRow` should return three times the ceiling of the larger view extent divided by the cell width. `checkPlayerFall` should still pick fall, right-slide or single-direction slide in the same cases. Beyond that, compiling the project and finding no leftover `setCutScene` callers is the main check.